The engagement tracker's rolling average decays wrongly when periods are skipped. The longer a user is away, the more weight the stale previous average keeps, when it should fade. Missed periods should steadily shrink the old average's influence, so the metric reflects recent activity.

When a period rolls over, the tracker computes num, the number of periods elapsed. A rollover right on time gives 1, and one a day late on a daily average gives 2. It then scales PreviousAverage by num2 = 1 − Weight^num before adding Weight × Accumulation. At num = 1 this gives 1 − Weight, which is correct. But with Weight probably between 0 and 1, Weight^num falls as num rises, so num2 climbs toward 1. Each missed period therefore preserves more of the old average, the opposite of exponential decay. The comment even states the factor "grows toward 1", which records the mistake rather than the intent.

The right factor is (1 − Weight)^num: the complement of the sample weight compounded once per elapsed period. It keeps the on-time case identical and shrinks toward 0 over long gaps. I'll correct the comment to match. The blend line and the Accumulation handling stay as they are. A test should check that num = 1 yields 1 − Weight, that num = 2 yields (1 − Weight)², and that a long gap drives the previous average's contribution near zero.